The Dispose pattern in the CamoFilterSupport wrapper class, and the similar msclr._detail helpers, carries leftover clutter. There is an interop marshaling attribute on a plain managed bool, an empty try/finally around Device.Dispose(), and stray semicolons after closing braces. This makes the code harder to read and maintain. Clean it up without changing behaviour.

Right now Dispose(bool notFromFinalizer) has [MarshalAs(UnmanagedType.U1)] on its parameter. That attribute only matters at a native interop boundary, and this is an ordinary protected virtual method called from managed code: the public Dispose calls Dispose(true) and then GC.SuppressFinalize. So it probably does nothing here. Deep in the nested finally, Device.Dispose() sits inside a try whose finally is empty, which adds no cleanup guarantee. The namespace and class end with "};", which C# accepts but is noise. Dropping the attribute, calling Device.Dispose() directly, and plain closing braces should keep the same behaviour.

The msclr._detail helpers use the same attribute on Dispose(bool disposing), so I am removing it there too, along with their System.Runtime.InteropServices using, since that is probably its only use. This file still needs a check on whether anything else uses MarshalAs before I touch its usings. The HandleProcessCorruptedStateExceptions attribute stays. A test should confirm that Dispose() still disposes Device once and that the release path still runs only when notFromFinalizer is true.